Bride-snatching in the temple does not work end to end. A third player should be able to open the snatching list, pick a married couple, choose which side to contest, and see that side's holder in the contest list. From there the player should be able to ask for a cool-down clear and be told there is none, and then give up. Giving up should send them back to the couple list and leave no snatch attached to that couple on the server. Today these lists cannot be told apart from the temple's own marriage lists.

The snatching panel asks the server for its lists with request 1139 and a MarryListType. Right now the three snatching list types carry the values 1, 2 and 3. The temple's own lists use those same numbers for blind date, courtship and couples. So the server cannot tell a "couples to snatch from" request from the temple's list requests, and the snatching flow gets back the wrong data. I am renumbering the snatching types to 4, 5 and 6, which follow the temple's types. The enum comment should say why. I could instead add a separate field or request to carry the distinction, but that would touch the protocol on both ends, while the enum is already the discriminator the server reads. The server-side handlers for the new values still need a look, and so do the surrounding server changes for snatch state, such as a per-player SnatchCouple.

For the test, I first set up a couple, with the host and a partner who is the configured role, and then bring a new player into the temple. The list rows are generated, so I need a helper that waits until a row exists whose MBTListItem.ObjInfo matches a predicate, and that returns the button's path. At level 25, BtFight1 opens MUIChooseXiaLvPanel. The test calls ShowUI directly with the row's couple data and picks BTChoose0, which is the host's side and is held by the partner. It then checks that the partner appears in qQInfoList. Next it clicks BtCD and confirms it, and it expects the "There is no cool-down to clear" text on screen.

Last, the test gives up, waits for the couple list to show the host again, and asserts that no player's SnatchCouple still equals the couple's XiaLvID. That last assertion pins down that giving up clears the server state, and not only the UI.